Anything that draws annotations through the canvas-host interface cannot tell when the editor dialog's canvas needs a redraw. Only the dialog's own preview refreshes. The dialog should announce canvas invalidations through that interface, so external views of the annotation canvas stay in sync.

Right now ProjectionAnnotationEditorDialog handles the properties control's canvas invalidation in PropertiesCanvasInvalidated. There it invalidates its own preview and calls UpdateAnnotationPaletteState, and nothing goes beyond the dialog. The IProjectionAnnotationCanvasHost interface now declares an Event CanvasInvalidated alongside the pick-stage, view and annotation-id members. So the dialog, which implements that interface, has to provide the event. It also has to raise it at the point where it already learns the canvas is stale.

I'll declare a Friend event implementing the interface member. I'll raise it from PropertiesCanvasInvalidated after the preview and palette have been refreshed, with the dialog as sender. That way listeners see a consistent palette state. The other route would be for consumers to hook the properties control directly, but that bypasses the host abstraction. The properties control also implements the interface, so it probably needs its own event wiring, which needs a look. A test should check that one properties invalidation raises CanvasInvalidated exactly once, with the dialog as sender.